The design surface code no longer compiles against the current model. It refers to text fit modes by names the core `TextFitMode` type does not define, such as GrowObject, ShrinkFont and None. The Ctrl+wheel zoom path also passes a named argument that `ApplyZoomFactor` does not accept. The other partial files of the same control, the object visuals and the properties panel have the same kind of stale names. I want the designer to build again and keep its current behaviour: grow-to-fit, shrink-to-fit messages, fixed-size defaults for new text objects, and zoom-at-cursor.

`ApplyGrowHeightToFit` bails out unless `FitMode` is GrowObject. The fit status text switches on ShrinkFont and GrowObject, and a newly created text object gets `FitMode = TextFitMode.None`. As I read the model, the members are Fixed, ShrinkToFit and GrowHeightToFit, so none of these references resolve. The other partial file of `DesignSurfaceControl` has the same problem under yet other names: GrowHeight, AutoShrink, DataField and StaticValue. So it looks like different files drifted toward different guesses at the names rather than following one rename.

The fix is to map each stale name onto the real member by meaning:
- GrowObject becomes GrowHeightToFit.
- ShrinkFont becomes ShrinkToFit.
- None becomes Fixed, which is the "no fitting" default. Trimming with an ellipsis elsewhere also keys off Fixed plus NoWrap.

I am not adding aliases to the enum. The core names are the ones the serializer and the rest of the app probably use, and extra members would leave two spellings for one mode.

For the Ctrl+wheel path, the call passes `saveState: false`. My reading is that the parameter `ApplyZoomFactor` actually takes is `centerTemplate`, so I pass `centerTemplate: false` to keep zooming anchored at the cursor instead of re-centring the template. The comment about not saving view state needs a look afterwards to confirm it still describes what happens.

The same alignment is needed in the object visual factory, in the properties panel's enable rules, and in the value source names. Tests should check four things:
- A new text object defaults to Fixed.
- Grow-to-fit acts only in GrowHeightToFit mode and skips locked objects.
- The status messages still read "Fits after shrinking to … pt." and "Fits after growing the object." in the matching modes.
- Ctrl+wheel keeps the point under the cursor fixed.